Columns saved by the designer that point at a class action do not pick up their action when the view model is loaded at runtime. The designer stores the action reference under an ActionToExecute element, and the loader ignores it, so the column renders no action. These references should resolve the same as the older form.

While parsing a column, the loader sets AbstractActionIdRef from the column's AbstractActionIdRef attribute. If that attribute is missing, it falls back to the idref of the first child element under an AbstractAction element. The designer instead writes the reference as an ActionToExecute element holding a ClassAction child with an idref. That matches neither form, so the value comes out empty and is then set to null as "a column that renders no abstract action". That silently drops a real action.

I'll keep the attribute first and the AbstractAction child second. When there is no AbstractAction child, I'll fall back to the first child of ActionToExecute. This stays a single chained fallback, so the existing forms behave as before and the empty-to-null rule still applies. A test should load a column written in the designer's ActionToExecute form and assert that AbstractActionIdRef equals the idref. It should also confirm that the attribute form and the AbstractAction form still resolve, and that a column with neither ends up null.